When the server answers with a route "1" extension response, the handler forwards the message to the tag-data object. That object is never set in this class, so the forwarding fails and the patient's paper tag data never arrives. Route 1 responses should reach the scene's tag-data component.

The response handler splits the command string on spaces. When the first token is "1", it calls sfstagdata.SendMessage(result[1], e). Nothing in this class ever assigns sfstagdata, and the existing comment admits that routes 1 and 2 rely on someone else setting their targets. The re-read block already looks up sfsmyplayer and sfsSyncManager at that point because the player may not exist yet when Initialize runs. The SFSTagData component sits on the MyPlayer object, which MyPlayer's tag screen now uses, so it has the same timing problem. I'll look it up with FindObjectOfType in that same place rather than in Initialize, where it could still be missing.

Route 2 (addpatienttoamb) stays unassigned, so I'll shrink the comment to name only that route. If no SFSTagData is found, the field stays null and route 1 fails as before. A test should send a route-1 response and check that the named method runs on SFSTagData.